Everywhere an alert-and-log context is built, callers wrap the task's item key in a `TaskGuideScriptCallerInfo` first. This is repeated noise. It also forces special "external" caller values for scripts that no task issues, such as the initialization script. The caller should be identified by the item key alone, with no value meaning no issuing task. Alert and log behaviour must otherwise stay as it is.

In this file, `AlertAndLogArgs` is built in two places, and both wrap `itemKey` in `new TaskGuideScriptCallerInfo(itemKey)`. One is the web-push related item actions call, which uses `ExecuteOnActions.WebPushAction` and passes `suppressAlerts`. The other is the task or shared action execution path, which also builds `GuideArgs` from the guide's engine version and flags. The wrapper carries nothing beyond the key at these sites. The other callers look the same: save, the action-task path using `task?.ItemKey`, and executing a single item action. The initialization script is the exception: it uses `TaskGuideScriptCallerInfo.External(TaskGuideLogType.AfterInitialization)` to say "not a task" and to have the run logged as an after-initialization run.

I want `AlertAndLogArgs` to accept the item key directly, and every call site to pass the key as is. The pending initialization script then passes null, meaning it has no issuing task. The args types probably now resolve from `PrivaVia.Cabinet.Server.Server.Instance`, so this file and its siblings need that using directive.

A null key has to be handled, since `task?.ItemKey` can be null. I still need to check how the logging code now picks a log type when the caller is null, instead of the explicit after-initialization marker. Tests should confirm three things. Alerts and log entries still carry the right item key. `suppressAlerts` still reaches the args unchanged. The initialization script with a null caller still runs and logs without error.